The bootstrap code in SmartAgentBootCore needs some tidying. The region label and an Italian comment in BootStrap are misspelled. The updateFiles method declares a path variable that nothing reads. I want these fixed so the code reads cleanly and the compiler warnings go away, with no change in behaviour.

The region around BootStrap is labelled "Boostrap", which does not match the method name, so I'll correct it to "Bootstrap". The Italian comment describing what the method does (it wraps the start of the initial agent and checks whether the core needs updating) has a typo, "Incapsulta", which should read "Incapsula". Neither of these affects the compiled output.

In updateFiles, filePath is built from startUpPath plus Path.DirectorySeparatorChar, and it is probably never read afterwards. I still need to scan the rest of the method body to be certain. If that holds, I'll remove the declaration together with the blank line before it, and keep fileName as it is. Before removing it, I'll also confirm that startUpPath is still used elsewhere in the method, so the parameter doesn't become unused in turn. Since behaviour shouldn't change, no new test is required. A clean build with the unused-variable warning gone is enough to check it.